Searching call slips by a date range must list every slip created at any time on the end date, not just those at midnight, and must not pull in slips from the following day. This boundary needs a test so it cannot silently regress.

Users pick whole days when they query call slips through PlCallSlipMainEx.GetInf(start, end, slip number). If the end bound were compared as a plain date string, a slip made at 15:30 on the end day would fall outside the range, while one stamped exactly at midnight of the next day might slip in. How GetInf builds its end bound still needs a look. Whatever it does now, I want a regression test that fixes the intended behaviour: the end day counts in full, and the next day's midnight does not.

The test sets up a warehouse and a user, then saves two slips with the same unique prefix. One is stamped 2031-02-10 15:30:00 and the other 2031-02-11 00:00:00, and each takes its day as a suffix. Querying 2031-02-10 to 2031-02-10 with that prefix must return exactly one slip, the one ending in "10". Using Single() catches both failure modes, a missing result and an extra one. The unique prefix keeps other data out of the result.